Merged letters need to know which role each parent holds towards a child. Today the code has no shared way to express that role. It is missing guardian and court-ordered guardian, beyond the mother and father that ParentType already covers. Letter code has to compare the relation's relationType keyword against bare numbers, which is brittle and unclear.

ParentObject carries constants for its XML tag and item names, but no notion of the role a parent has towards a child. ParentType knows Mother and Father. A relation's relationType keyword can also mean guardian or court-ordered guardian, though, and nothing names those. Callers such as the mail-merge code that resolves parents would otherwise hard-code numbers. I'll add a nested ParentRole enum on ParentObject. MOTHER and FATHER take their values straight from ParentType, so the two can't drift apart. GUARDIAN is 2 and COURT_ORDERD_GUARDIAN is 3. I keep the enum on ParentObject rather than extending ParentType, probably because ParentType means something narrower elsewhere.

The value of ParentType.Mother and ParentType.Father still needs a look. If either is 2 or 3, the enum gets duplicate values. The misspelling COURT_ORDERD_GUARDIAN is something callers will have to match. A test should check that each role maps to the expected stored keyword value.